With two ebook circulation detail windows open, clicking the close or reload icon in the older window acts on the newer one. That window closes or reloads, and the one the user clicked is left as it was. Returning an ebook that the server rejects fails silently, although a failed loan does show the server's message. The data-processing dialogs opened for loading details, loaning and returning are also never released after they close. Each window's page should act on its own window. A failed return should be reported the way a failed loan is, and finished dialogs should be cleaned up.

The scripting object behind the detail page already holds the form that built it in mForm. Even so, CloseForm and ReloadInfo go through the static frmEbookCirculationDetail.me, which points at whichever instance was constructed last. That is the cause of the cross-window behaviour. I could try to keep me pointing at the active window instead, but that is fragile. Each object already knows its owner, so CloseForm should call mForm.Close(), and ReloadInfo should call mForm.LoadData(mForm._recordId). returnBook and loanBook still reach the form through me, for FillFooter and _recordId, and that needs a look separately.

In returnBook, a false _submit currently does nothing. I'll add an else branch that calls ValriviaMessage.ShowMyError with _errorMessage, but only when that message is not string.Empty. An empty message would otherwise produce a blank error box, probably in cases where the dialog ended without a server error. The same guarded pattern is going into the saved-ebook detail form's return path, so the two stay consistent.

For the frmDataProcess instances in LoadData, returnBook and loanBook, I'll call Dispose right after ShowDialog. A modal form is not disposed when it closes. The code reads _submit and _errorMessage after disposal, and that should still work because they are plain fields set before the dialog closed, but I'll confirm that. A test should open two detail windows and check that close and reload on the older one affect only that window. It should also check that a rejected return shows the server's message, that an empty message shows no box, and that loans and successful returns behave as before.